The attendance explorer's per-person grids do not get set up correctly: the code checks for a "ByPerson" kind of explore grid. The per-person-by-event grid should get its own grid ID and saved column layout, and the other grid should keep a separate one.

When the explore grid is set up, the code compares eWhich against eExploreByPerson.ByPerson in two places. That check decides whether DataGridID becomes 212, and whether GetDataGridSetting loads slot 2 or slot 3. The grids here appear to be by-event and by-type, and the form's grid-setting names elsewhere follow that split (AttByPersonByEvent, AttByPersonByType). So the ByPerson member probably no longer matches the enum. It either fails to compile or never picks out the intended grid. I still need to confirm the enum's actual members.

I'll compare against eExploreByPerson.ByPersonByEvent in both places and leave the numbers alone. This way the by-event grid keeps ID 212 and layout slot 2, and everything else falls to slot 3. The two checks must stay identical, or one grid would load the other's saved widths and order. The nearby comment still says "ByPerson grid", so it should be reworded. A test should check that the by-event grid gets ID 212 and reads setting 2, and that the by-type grid reads setting 3.